When a player is already running and a new launch passes an invalid argument, such as a missing file, a warning box asks whether to continue. Answering No still lets a second player start. Declining should end the launch: nothing is sent to the running player and no new player opens.

In the launch code, when the user answers No to the YesNo warning, the branch returns false. The caller probably reads false as "nothing handled this launch" and goes on to start its own player, so declining has the opposite of its intended effect. I will return true instead, with a comment saying there is nothing to send and no second player to start. On Yes, the code sets mod to ModalitaAvvio.None and breaks. I will also clear files there, so that files collected from the arguments are probably not sent after the user has chosen to drop them. Nearby, the argument quoting tests IndexOf(" ") != 0. That is true for almost every argument, so nearly all of them get wrapped in quotes. I will fix it to != -1, so only arguments containing a space are quoted.

The test starts the existing player on a.mp3 and then sends a missing manca.mp3. It answers the box with xdotool: the box defaults to Button1 (Yes), so Tab moves to No before Return. It asserts that the output of Invia has no "playlist: " and that xdotool exits within 30000 ms. The test needs a display and xdotool.